The vision code in this file does not build or work. The two-argument error logger hands off to a fuller version (error code, function name, message) that does not exist. Nothing logs a critical error, and nothing reports a vision error to a caller as an exception that carries its code. The calibration and camera lookups in the sequence and snapshot paths also use a form of access the project object does not support. All of this should work, so that library failures reach the vision error log and the debug log, and callers get a usable error code and message.

Right now LogError(errCode, function) just returns LogError(errCode, function, ""), and that three-argument overload is missing. I need to write it. A negative code is an image library error, so I translate it into the vision code with MivolixProcessor.CheckMivolixError. I only do that when the processor exists; with no processor the raw code passes through unchanged. A code of zero means success: I log nothing and return zero. Any other code goes to CCVErrorLog.AddEntry with both the vision code and the original code, and a line goes to LogDebugMsg in the form "function, error = vis (raw) msg". The method returns the vision code so callers can keep passing it along.

I also need two small helpers. The critical-error logger writes an entry with zero codes under the function name "CriticalError", mirrors the text to the debug log, and shows a message box only when the caller asks. The raiser throws an ExternalException with the vision code as its ErrorCode. I could write a custom exception class, but ExternalException already carries an integer code, and the statistics code raises error 7509 the same way, so callers catch one kind of exception. For the message I use CErrorMessages.GetErrorMessage, but only when CErrorMessages is initialized. If that gives null or an empty string, I fall back to "Vision error N", the same text the statistics check uses.

The lookups in the sequence paths read this.CurrentProject.Calibs[seq.CalIndex], proj.Calibs[...] and proj.Cameras[seqCam]. The project object probably offers these as accessor methods, not indexers, so I switch them to get_Calibs and get_Cameras with the same arguments. The CalIndex > 0 guard and the else branch stay as they are. Tests should cover four things. A negative code with a processor present is mapped, and without a processor it passes through. Zero writes nothing to the log. A nonzero code writes one log entry and one debug line. The raised exception's ErrorCode equals the input, and its message falls back correctly when the message table is not initialized.